The game's setup registers only the base UI and popup UI controllers and view models. The debug overlay, the shared conversation manager, the London and quest journals, the map, and the letter-reading minigame pieces are never wired in. Their views cannot get working view models or controllers. These screens need to be registered so they behave in play and in engine tests.

Right now the container setup ends after registering BaseUIController, a ViewModelManager for BasePopupUIViewModel, and BasePopupUIController. The debug overlay's view models, DebugUIRootViewModel with its Select* signals, and the new minigame view models such as KeywordBarViewModel have no controllers behind them. So spawning Prefabs/UI/DebugUIRoot cannot route a button click to showing a panel. I follow the existing pattern: one RegisterController per controller, and a ViewModelManager for each base type that gets collected. That means BaseDebugUIViewModel, which the root holds in Collections, and BaseConvenienceDebugUIViewModel. ConversationManager is a single shared instance, so I register it as a view model under the name "ConversationManager", give it the aggregator, and set its QuestManager up front so nothing finds it null.

Order matters only in that these registrations have to be in place before views bind. Appending them after the existing ones probably keeps that guarantee, but it still needs a look. The new DebugTests should pin down the behaviour. The root toggle hides and shows the button container. Each Select button sends its command from the root. The matching panel appears: Convenience, LuaConsole, SequenceConsole, Dialogue and LevelSelection all share BaseConvenienceDebugUI.